When saving a weightmap mask fails, for example because of a bad path, a locked file or a write error, the wait form stays open and the UI stays disabled with a busy cursor. On failure the dialog should recover to a usable state, and the error should still reach the caller.

Right now the save path opens the wait form through SplashScreenManagerx.ShowWaitForm and then calls FileFormats.Common.MaskSave with m_zMaskFilespec, the chosen format, the colour component and ResultMaskA. Only after that does it call CloseWaitForm. If MaskSave throws, execution never reaches that close. The surrounding code has probably also disabled the interface and set a wait cursor, so an exception leaves the form stuck. The later step that stores the format, alpha and path on the local device only after a save should also be skipped on failure, and it will be.

I'll wrap only the MaskSave call. In the catch I close the wait form, call SetInterfaceEnabled(true), reset Cursor.Current to Default and rethrow, so whatever error reporting already exists still runs. I'm not using try/finally because the success path closes the wait form itself and may keep the interface disabled for the work that follows. A test should force MaskSave to throw and check that the exception propagates, the wait form is gone, the controls are re-enabled and the device settings are unchanged.